The paragraph-property class exposes its list of property modifiers through a property with an unreadable name, `c_NY2`. Every caller that reads or sets those modifiers is hard to follow because of it. The property should carry a descriptive name, and no behaviour should change.

The base property class keeps its modifier list in a `SprmList` field and hands it out through the internal property `c_NY2`. Callers use that property everywhere. The class's own typed accessors (toggles, bytes and UInt16 values keyed by opcode), the paragraph format cache that assigns a list, the piece-table code that checks opcodes 26181 and 26182, and this Silverlight writer all go through it. In the writer, the paragraph's list length (`c_QYB`) is written as a short length prefix, then the list is written, and a fresh `FkpParagraphProperties` is given opcode 26182 whose operand is the stream offset. The name says nothing about what the property holds.

I am renaming it to `Sprms` across the project as a pure rename. The getter and setter bodies, the opcodes and the offset arithmetic all stay as they are. Other members with unclear names, such as `c_QYB` and `c_TMG`, keep their current names here, so the scope stays narrow. Because the property is internal, every reference in the assembly has to be updated, or the build fails. A successful compile is what I rely on to confirm nothing shifted.